In the scripted play host, how many frames the game advances after an input depends on which command it was. A click, press, key or background/foreground change lets two frames run, a touch or drag one. Others, such as tilt, are probably followed by no extra frame beyond their own handling. So a scene or state that an input opens may not have started when the next script line runs, and tests become fragile. Every input should reliably be followed by the frame its effects need to take hold.

Today each case in the command switch calls Frames itself with its own count. click, down/up, key and background/foreground call Frames(2); touch and drag call Frames(1) after their Pointer calls. tilt calls EngineHost.Tilt, and I doubt it advances a frame. An unknown command advances nothing. The extra frame that lets a newly opened scene start exists only where someone remembered to add it, so a new command can easily miss it.

I want that frame to be a single rule at the end of the command handling, just before the QuitRequested check. Every command gets it except the ones that are not inputs: wait already controls time, net only flips EngineHost.Network, and show reports state that an extra frame would disturb. The cases that called Frames(2) drop to Frames(1), and touch and drag drop their own call, so their totals stay at two and one. Excluding by name is better than adding a Frames(1) to each case again, because any later input command then gets the frame without extra work. The cost is that tilt, and probably any command without its own Frames call, now runs one more frame before the next line. Unknown commands get that frame too, which does no harm.

That extra frame moves timing-sensitive expectations. In RaceTests, after "tilt 0.25" and "wait 0.5", the car covers a bit more ground. So the exact check of 2 with one digit of precision becomes a range of 2 to 2.2. The later check of 4.5 after "tilt 1" and "wait 2" still needs a look. Tests should pin down that a click which opens a scene sees it started on the next line, and that wait, net and show add no frame.